The add and edit save handlers for terms, courses and decks keep the original name and the typed name in variables called C1 and C2. Readers have to work out which one is which in every comparison, lower-case copy, database call and tree update. Some closing-brace comments even mention a "temp_name" that does not exist. I want these handlers to read clearly, so that the original and the new name can be told apart at a glance. Their behaviour must stay exactly as it is, because these handlers write to the database and update the tree.

Six handlers share one pattern: edit term, edit course and edit deck, plus add term, add course and add deck. In the edit handlers, C1 holds the tree node's DisplayName and C2 holds the trimmed text from tbEditTCDName. C1Lower and C2Lower are lower-case copies used to skip the duplicate check on a case-only rename. C2 is then passed to Update_This_Term, Update_This_Course or Update_This_Deck and written back to the node or used to build a new NavCategory. In the add handlers only C2 exists, taken from tbAddTCDName. It feeds the Does_*_Exist check, the Insert_New_* call and the new tree node.

The problem is naming, not logic. "C1" and "C2" say nothing about which value is the stored one and which the user typed. That matters most in conditions like "C1Lower != C2Lower && DB_Util.Does_Course_Exist(C2)", where passing the wrong one would silently check the wrong name. The trailing comments "//end C1 = temp_name if" point to a variable that is not there and describe an equality test when the condition is actually a change test. The "//end C2.length > 0 if" markers also repeat the cryptic name.

I'll rename C1 to old_name and C2 to new_name. The lower-case copies become old_name_lower and new_name_lower. The add handlers use new_name too, so the same concept has the same name across all six methods even though there is no old value there. I'm keeping the snake_case style already used by locals such as existing_course_term_id, new_course and code_alpha rather than introducing camelCase. The closing markers become "end values changed if" and "end new_name.length > 0 if".

I considered a bigger cleanup, since the three edit handlers repeat the same validate, check and update shape and could share a helper. I'm not doing that now. The course and deck branches that move a node under a new parent differ in real ways: a fresh NavCategory, a CodeAlpha carried over for decks, and subcategories moved for courses. A rename keeps the review trivial, and any later restructuring gets easier once the names are readable. For the same reason I'm leaving the other short names such as TRID and NCIdentification, and the existing comments, alone.

The edge cases are about not changing behaviour. Edit term trims the original name, but edit course and edit deck do not, so a stored name with outer spaces still counts as changed. The rename must keep each method's trimming exactly as it is. Whether that inconsistency is right deserves its own look, not a side effect here. Every use of C2 must become new_name and every use of C1 must become old_name, including inside the NavCategory constructors and the Update_This_* and Insert_New_* arguments. A missed occurrence will fail to compile, so the compiler confirms completeness. A swapped one would compile, so I'll read each comparison against its comment. Nothing outside these methods should use these locals, but I'll still check the rest of the file for stray C1 or C2 references.

Tests should pin down the current behaviour so the rename is shown to be neutral. An unchanged edited name closes the panel without a database write. A case-only rename such as "Math" to "math" saves without a duplicate error. A clash with another existing name shows the duplicate message. A blank or all-space name shows the blank message in both add and edit. For courses and decks, moving to a different parent while keeping the same name still writes the update and re-parents the node.